The position and order dialogs that the terminal's model factory builds still talk to the trading back end through the session manager and through the factory itself. The rest of the terminal now goes through the newer trading API service. These dialogs need to be built against that service. Each dialog should track its own dealer responses, so results from one dialog never get mixed up with another's. OCO entry orders also need the order-form settings and support for attached orders that the newer order tickets expect. Otherwise the dialogs lag behind the rest of the trading flow.

Today the factory passes `this` as a collaborator to every close, reverse and cancel view model. It also hands all of them `MarketsService`, and some of them `SessionManager`, near the front of the argument list. The view models then reach back through the factory, and through the session manager, to submit requests. The back-end layer has been reworked around `ITradingApiService`. Nearby code is moving to it too: the one-click command now uses origins like `Origin.OneClickOrder` and statuses like `InstructionStatus.Accepted`, and the position manipulator sets `Origin` rather than a trading account id. So the factory is the place where the dialogs still get the old wiring.

The view model constructors now take the trading API service and a dealer action tracker instead of the factory and session manager. `MarketsService` moves to the end of their argument lists. I inject `ITradingApiService` into the factory, store it in a field, and pass it through. For the tracker, I call `CreateDealerActionTracker()` once per view model instead of sharing one instance or passing the factory. A shared tracker would let one dialog's expected result count and responses collide with another open dialog's. The one-click command already shows this: it calls `SetExpectedResultCount(1)` before awaiting the API. Passing `this` would keep the view models coupled to the whole factory interface when all they need is tracking. The argument order differs per view model (close-position puts `EventAggregator` before the tracker and `PortfolioService` after it; close-all has no data formatter). I follow each new signature carefully rather than assume a common shape.

The OCO builder needs the most care. `EntryOrderViewModel` no longer takes the session manager, portfolio service, interaction service or `_calculationsService`. Instead it takes the trading API service, `OrderFormSettings` and an `IAttachedOrdersFactory`. So I inject the attached-orders factory into the factory as well. I also add a `settings` parameter to `CreateOcoOrderViewModel` and pass the same settings to both legs. The entry orders and the OCO wrapper now take `_localizationRegistry`, the trader-specific registry kept alongside the base one. The semantics of the pair must not drift: the main leg gets `isBuy` and shows applicability. The linked leg gets `!isBuy`, hides applicability and starts with `IsActive = false`.

Because `CreateOcoOrderViewModel` is virtual and gains a parameter, every override and every caller of it through `ITerminalViewModelFactory` needs updating. The factory's own constructor grows two `[NotNull]` parameters, so the container registration and any test that builds the factory by hand must supply them. I also still need to check whether `_calculationsService` and `SessionManager` are used elsewhere in this class. If they aren't, they are candidates for a later cleanup, but I'm leaving them in place for now. Probably other factories implementing the same interface need the same signature change.

For edge cases, each call to a `Create…` method has to produce a fresh tracker. A dialog that is opened, closed and reopened must not inherit stale expected counts. The `_instrumentService` delegate is still invoked per creation, as before, so behaviour there doesn't change.

Tests should pin down several things. Two successive calls to the same create method yield view models with distinct tracker instances. Each close, reverse and cancel view model receives the injected trading API service. Building the OCO model gives legs with opposite directions, the expected `IsApplicabilityVisible` and `IsActive` values, and the same `OrderFormSettings` instance on both. A construction test should also confirm the factory can be resolved with the two new dependencies.